On the invoice form, opening a saved bill for editing does not reliably bring back its customer: the customer box can come up empty or on the wrong entry. Saving from that state then fails instead of updating the bill. New bills should also open with no customer or product preselected. The line-items grid uses fixed column widths that do not fit the grid well, and product names get cut off. Editing an existing bill should show its customer exactly as saved, and the line-item columns should fill the grid, with most of the room going to the product name.

Right now the form loads customers and products into `GlobalSD` and binds both combo boxes through `DataSource`, with `DisplayMember` set to Name and `ValueMember` set to Id. It then sets `SelectedIndex = -1` to clear the selection. When an `invoiceId` is passed, the load code sets `cmbCustomer.SelectedValue = invoice.CustomerId`, and saving reads it back with `(int)cmbCustomer.SelectedValue`. The weak point is probably timing. A `DataSource` binding depends on the control's binding context, and this setup runs before the form is shown. So both the `-1` reset and the `SelectedValue` assignment can be ignored or undone once binding actually happens. If `SelectedValue` is still null when the user saves, that unboxing cast throws.

I'll stop binding and fill the lists directly with `Items.AddRange`, keeping `DisplayMember` so the names still show. Plain items need no binding context, and the boxes start with nothing selected, so the `-1` resets can go. To restore the customer, I set `SelectedItem` to the matching object from `GlobalSD.Customers`, found by Id. The combo holds those same instances, so the reference matches. On save, I cast `SelectedItem` to `Customer` and take its `Id`. I prefer this to keeping the binding and deferring the selection to a later event such as Shown. That approach spreads the edit-load logic across events and still leaves the value-versus-null cast fragile.

There are edge cases. If the invoice's customer was deleted after the bill was saved, `FirstOrDefault` returns null and the box stays empty. Saving would then throw on the cast unless the validation before it rejects an empty customer, and I still need to check that it does. With `ValueMember` gone from `cmbProduct`, any code that reads `cmbProduct.SelectedValue` (when adding a line item, for example) has to switch to `SelectedItem` cast to `Product`. I need to search the form for that. Any other uses of `cmbCustomer.SelectedValue` need the same treatment.

For the grid, the five fixed widths become `DataGridViewAutoSizeColumnsMode.Fill`, and column 1, the product name, gets a `FillWeight` of 250. That gives the name about two and a half times the share of each other column, and the columns always span the grid. Tests for the invoice service should check that a saved invoice's `CustomerId` and lines come back unchanged after an update. The form-level behaviour is harder to automate: reopening a bill must select its customer, and a new bill must start with empty boxes. Those need checking by hand.